The wheel-blur script in BlurredTires keeps its wheel collider in a private field named WhellC. The misspelling makes the code harder to read and search. The field should get a clear, correctly spelled name, and blur behaviour should stay exactly the same.

BlurredTires holds a private WheelCollider in WhellC. At startup that field takes GetSpeedFormThis if one is assigned, and otherwise the WheelCollider on the same GameObject. Each update, while active is true, it takes the absolute value of WhellC.rpm, divides it by 50, multiplies by BlurSpeed and clamps the result to the range 0 to BlurMolt to get blend. The misspelled name is the only problem. I'll rename it to wheelCollider, matching the readability renames going into other scripts.

The field is private, so the rename can't affect other scripts. Unity doesn't serialize a private field without an attribute, so no inspector data is lost. The field's uses are the assignment at startup and the rpm reads in the update, and all of them change together. GetSpeedFormThis is also misspelled, but it is probably a serialized public field, and renaming it could drop references already set in the inspector, so I'm leaving it alone. A check should confirm that blend still follows absolute rpm and stays clamped to BlurMolt.